The warehouse tank screen script is hard to read and maintain. A local is named `Time`, which hides Unity's `Time` class. Two private helpers share their names with the Next and Prev button handlers. Others have vague names such as `Timee`, `WalletObj`, `OBJ`, `reqVal` and `b`. There is also a repeated list lookup and some redundant `.gameObject` calls. I want the names to say what the values are and the redundant steps gone, with the behaviour left exactly the same, so the next person can change this screen without misreading it.

This is a readability pass, and behaviour must not change. Each loop that loads a warehouse tank uses `OBJ` for the loaded resource and `WalletObj` for the spawned tank. The walletObj name has nothing to do with tanks. The rush handler stores the current timer value in a local called `Time`. That shadows `UnityEngine.Time` for the rest of the method, so anyone who later adds `Time.deltaTime` there gets a compile error or a surprise. The per-frame timer field is `Timee`, which reads like a typo. I'll rename these to `prefab`, `tank`, `timerValue` and `timeLeft`, and keep each one's type and scope.

The private helpers `OnNextPressed(int)` and `OnprevPressed(int)` are the confusing part. Their doc comments say "OnNextPressed guarantees this by incrementing first" and "OnPrevPressed guarantees this by decrementing first". That probably refers to the button handler, which increments or decrements `indexcollection` and then calls the helper, so the helper and the handler share a name and differ only by overload. I'll rename the helpers to `ShowNextCollectionTank` and `ShowPrevCollectionTank` and update the two call sites. The doc comments can stay as they are, because after the rename their mention of OnNextPressed/OnPrevPressed points only at the handlers. They still need a quick look to confirm that. The helpers are private, so no other file can call them. I should still search the project and any scene or prefab event bindings for the old names, in case a UnityEvent was wired by string.

Several smaller cleanups follow. `UpdateRushCostUI(int reqVal)` gets the parameter name `rushCost`, and the caller passes `GetRushCostFromTime(timeLeft)` directly instead of going through a temporary. `FillBar(Image b, ...)` becomes `bar` and assigns `current / max` directly. `setTankPosition` takes `tank` instead of `tankPos`. In the stats panel, `armorVal` and `firerflDif` become `armorDiff` and `fireRateDiff`. In the collection state update, the second lookup `Obj1 = userWarehouseItems[indexcollection]` fetches the same element as `Obj`, so I'll get `UTB_WareHouseShowTimer` from `Obj` instead.

The calls `LeanTween.moveLocalX(ChildGO.gameObject, ...)` look redundant. LeanTween's moveLocalX takes a GameObject here, and I expect `ChildGO` is already a GameObject, where `.gameObject` simply returns itself. I need to check the field's declared type before dropping the accessor. If it turned out to be a Transform or a component, passing it directly would fail to compile, so the compiler will catch a wrong guess.

I'm deliberately keeping the existing odd behaviour. `FillBar` still divides by `max` with no guard. `UpdateRushCostUI` still skips writing a cost of 0 on first use, because `valBackup` starts at 0. The per-frame check still hides Rush and Equip at `timeLeft <= 5f` and clears the timer text at `timeLeft <= 1`. Public field names like `EuquipButton` and `AromorFiller` stay unchanged. Renaming serialized fields would break inspector references, and that is a bigger decision than this cleanup.

Since this is refactor-only, testing is about parity. In the collection view with a running timer, the timer text and the rush gem cost should update the same way as before. Both buttons should disappear in the last five seconds, and the text should clear at one second. Pressing Rush should send the same timer value for all three timer types. Next and Prev should still move the right tank to the front and the neighbour to the side. The stat bars and the "+ n" upgrade differences should show the same numbers. Opening the market or collection should still move the panel to -800 or 0.